In the shop list, a drag that starts as a horizontal scroll can turn into a card pickup if the finger later moves more vertically than horizontally. The card then leaves the list partway through the gesture. Once a drag has started scrolling, it should keep scrolling until it ends, so browsing the shop does not grab cards by accident.

Right now ShopCard.OnDrag makes the scroll-or-pick-up decision again on every drag event. Whenever a delta's vertical component is larger in magnitude than its horizontal one, the card is picked up: raycasts are disabled and it is carried off, presumably over some drop target. The comment says the first delta decides, but nothing records that decision. So a swipe that begins sideways and then curves up or down becomes a pickup midway. I want to remember that the gesture became a scroll. Once that is recorded, a later mostly-vertical delta must not pick the card up. The else branch sets it, and OnEndDrag clears it next to _isBeingDragged so the next gesture starts fresh. Moving the decision into OnBeginDrag was an option, but the existing branch already handles it, and a single flag is the smallest fix. Pickup still works once it is chosen, because _isBeingDragged presumably sends later events down the carrying path.

The test should call OnDrag on a card with a horizontal delta, then with a vertical delta. It should check that the card's parent is still the list transform, then call OnEndDrag so the state is reset before the test moves on.